The bubble and pointer placement code in the platform helper needs a tidy-up. Several local variables are misspelled ("desct…", "dinstance…"). A few locals are computed and never read, which raises compiler warnings: a camera reference in the parent lookup loop, and the pointer's world X/Y in AdjustPointer. The radians-to-degrees conversion in the pointer angle calculation uses a long hand-typed literal with an explanatory comment. I want this cleaned up so the code reads clearly and builds without unused-variable warnings. Bubble positions, pointer lengths and pointer angles must come out exactly as they do now.

The code I'm cleaning up has several small problems, and none of them affects behaviour. In the loop that picks the parent object, the code finds the first active camera GameObject, assigns it, and also stores `camera.camera` in a local `c` that nothing reads. In AdjustPointer, `pointerX` and `pointerY` are read from the pointer's world position and then ignored. The method only uses `transform.localPosition` and the destination to set the height and rotation. All three locals produce compiler warnings and suggest logic that does not exist, so I'll delete them. Reading a transform position has no side effects, so removing them changes nothing.

I'll also correct the misspelled names. `desctAbsoluteBounds` becomes `destAbsoluteBounds` in AdjustBubbleWidgetPosition, which fits the `dest` parameter it is computed from. `dinstanceToDest` becomes `distanceToDest` in AdjustPointer. Each is a local used only inside its own method, so the rename can't reach any other code. In the bubble method I must rename every use: the upper/lower-half check on `center.y > 0`, the `min.y` branch and the `max.y` branch. The clamping to -0.9 and 0.9 stays exactly as it is.

For the angle, the code multiplies the Atan result by 57.295779513082320876798154814105f and adds a comment explaining that the number is 180/π. Unity already has `Mathf.Rad2Deg`, which is the same conversion as a float constant. Using it removes the need for the comment. I thought about writing `180f / Mathf.PI` instead, but the named constant says what it means and is the usual idiom. The long literal collapses to a float anyway, so the result may differ at most in the last bit, which is far below pixel or degree precision. I'll keep the German inline comment on that line because it still describes the step.

Apart from the conversion constant, nothing should change for callers. A test could feed GetPointerAngle a point in each quadrant, plus the axis-aligned cases where deltaX or deltaY is zero, and compare the angles to known values. I'd also check that AdjustBubbleWidgetPosition still puts the bubble below targets whose bounds centre is above zero and above the others, with the same clamping.